The ordinate dimension code uses placeholder local names such as lineUv1, lineUv2, dimAnnotation1, dimAnnotation2, clippedPoint1, parameter1 and parameter2. They say nothing about what each value is. In the copy-with-transform routine, for example, it is hard to see which annotation is the primary and which is the dual. In the chained text-offset loop, it is not clear which point is each segment's start and which is its end. I want these locals renamed so each one states its role. Behaviour must stay exactly the same, so that later fixes in this file are easier to review.

Several methods in this class work with two or three values of the same type and tell them apart only by a numeric suffix. getExtensionLineEndPoint and the point-placement routine near line 610 build a LineUV from a text point to AssumedOuterJogPoint and use it only for its Angle, but call it lineUv1. The between-points property builds two lines, lineUv1 from the text to the outer jog and lineUv2 from StartPoint to EndPoint. It then tests whether the projected segment crosses lineUv2. A reader has to look back at the constructors to know which line is the start-end segment.

The transform-copy method makes dimAnnotation1 from the transformed style and later derives dimAnnotation2 from it through createDualDimensionAnnotation. The comment after that block says text strings are copied once the dual is set up, yet the code still calls the annotation they are copied onto dimAnnotation1. I will rename these to primaryAnnotation and dualAnnotation so the code reads the way the comment does. I will also rename clippedPoint1 to clippedStart, since it is getClippedPoint(this.StartPoint). The normalized vector from it to TextPoint becomes towardText, which describes the direction the status-1 branch moves the text.

In the chained offset loop, parameter1 and parameter2 are the current and next entries of offsetTextPoints. When the key is negative they are swapped. Calling them segmentStart and segmentEnd makes the swap comment ("its ends swap") match the code. I will keep the temporary pointUv2 used for the swap and the two pointProjection locals as they are. They are short-lived and their use is obvious, and keeping the change narrow makes review simpler.

I am choosing plain renames over pulling the repeated text-to-jog line into a helper, even though three places construct the same LineUV. Two of them use this.TextPoint and one uses baseDimension.TextPoint. A helper would need a parameter or would blur that difference, and the aim here is readability with no change in structure. Reusing the name textToJogLine in each place gives a consistent vocabulary without changing what is computed.

The edge cases are only about scope. Each renamed local lives inside one method or loop body, so there are no collisions. I must check that no new name shadows a field or property. For example, textPoint already exists as a local in the status-1 branch, and I am not reusing it. I also need to confirm that segmentStart and segmentEnd do not clash with anything declared elsewhere in that enclosing block. Every use of each old name has to be replaced: both projection calls, the three swap lines, the setDualAnnotation call and updateForModifiedDimensionStyle, and both arguments of the ternary that picks newRotatedDimension or newParallelDimension. No other file should need changes, because these are locals.

Because behaviour is meant to stay the same, tests should pin down outputs rather than names. For a dimension with a given set of points, the between-points property should return the same result before and after. The transformed copy should keep its text strings and ShowDimensionUnits from the source, and it should still have a dual annotation when showDualDimensions is set. The chained gap lines should still go in the same direction when keys are negative. If existing tests cover these paths, running them unchanged is the main check. A successful compile confirms that nothing was left behind under an old name.